Setting the UI language to an unknown culture name fails silently today. Nothing is saved, no event fires, and nobody can tell why. Exceptions thrown by LanguageChanged handlers vanish the same way. The failure should be recorded in the log, so that bad language settings and broken handlers can be diagnosed.

The language setter compares the current value with cultureName. If they differ, it constructs a CultureInfo, assigns it to Thread.CurrentThread.CurrentUICulture, saves the value and then raises LanguageChanged. Everything runs inside a try whose catch (Exception) block is empty. An invalid name makes the CultureInfo constructor throw before anything is saved, so the language stays as it was with no trace. A throwing event handler is swallowed the same way. I keep the catch-all and its behaviour: the language stays unchanged, nothing is saved, and the event does not fire. I only capture the exception and pass it to LoggingService.Error with a message plus the exception. That matches how the data-source rebuild code reports its failures, so it keeps the setter from throwing into callers while making the failure visible.

The comment above the CultureInfo construction still calls this a silent no-op, so it needs rewording to say the failure is logged. A test should set an invalid culture name and check three things: the stored language and CurrentUICulture are unchanged, no event is raised, and an error entry is logged. A second test should use a handler that throws and check that the exception is logged, not propagated.